When no anchor window is given, global prompt notices anchor to the main window whenever it is visible, even if it is minimized. That places the notice against bounds the user cannot see. A minimized main window should not be used as the anchor, so the notice shows without one.

ResolveAnchorWindow uses an explicit anchor even when it is hidden. With no explicit anchor, it falls back to the main window only when mainWindow?.IsVisible is true, and otherwise returns null. The comment above that check already says a hidden or minimized main window would place the notice against bounds the user cannot see. The check only tests visibility, though, and a minimized window probably still reports IsVisible as true. So minimized windows slip through.

The smallest fix is to also require that mainWindow.WindowState is not Minimized before returning it. A minimized window then drops to the null path, and the notice shows without an anchor. The explicit-anchor path stays as it is, because the caller chose it deliberately. I also update the summary doc to say "visible and not minimized". A test should cover three cases: the main window visible and minimized resolves to null, the main window visible and normal or maximized resolves to the main window, and an explicit anchor still wins.